The rail network can release a block section with Leave when a train exits it, but nothing lets a train claim a section before it enters. Without that, two trains can run into the same stretch in the same direction. Trains need a block-signal check that reserves the section ahead and refuses entry while another train holds it.

RailNetwork already keeps per-direction occupancy on each Segment, in OccupiedForward and OccupiedBackward. The only operation on it is Leave, which clears a section after a train exits. There is no matching way to claim a section. The cleanest fix is a counterpart with the same signature, taking the segment, the direction flag and the train as a plain object. It reads the slot for that direction and returns false if a different train holds it. Otherwise it writes the train in and returns true. Because the same train calling again is allowed, a train re-checking its signal each tick doesn't block itself.

A null segment returns true, mirroring how Leave treats null as a no-op, so track ends or loose rigs don't stall trains. The two directions stay independent, so opposing traffic on one segment isn't blocked here. That is probably intended but worth a look. The callers in the train movement code still need to call TryEnter before advancing and stop while it returns false. Tests should pin down that a free section is taken, that a second train is refused, that re-entry by the holder and a null segment succeed, and that after Leave the section is free for the next train.